The scene setup gives the UFO manager no UFO object to fly. Now that the manager times flights and enables and disables a tappable UFO's collider, the scene has to supply that UFO. It needs a collider and the "UFO" tag so taps reach it, and an animated tap effect. Without it the UFO feature cannot run.

This scene builder wires references by hand. It finds objects through EngineHost and creates children with Child(parent, name, components...), and the shop spawn points are done this way just above. After the explicit wiring, a final loop fills in every other empty reference the way the scene file would hold it. The UFO_Manager now uses its ufo field in Start, Update, ResetUFO and ForceResetOnPrestige. It positions the UFO, toggles its Collider2D and calls StartUFOPath. A null or generic placeholder left by the catch-all loop would break those calls, so the UFO has to be built explicitly, and before that loop runs.

I'll create a "ufo" child under the UFO_Manager object with a BoxCollider2D and a UFO_Handler, and assign it to ufoManager.ufo. I'll tag it "UFO", because taps probably resolve the object through that tag. Under it I'll add a "ufoFX" child with an Animator and assign it to the handler's ufoFX. The "UFO" tag probably has to be registered in the host's tag list. A test should check that UFO_Manager.Start and ResetUFO run without errors and leave the collider disabled.